On a PC whose system code page is not Shift-JIS, the program misreads its own files. Settings and cut plans written in Shift-JIS come back garbled, and the plan in the Data folder may fail to load. The files should read correctly on any machine, whatever its regional settings.

Two readers take the encoding from the system: the one that reads the settings (the code's own comment says GlobalWrite writes that file in Shift-JIS) and the one in FileRead that opens a file under Application.StartupPath\Data. Both open the file with Encoding.Default. That is only right where the default code page happens to be Shift-JIS. Elsewhere the Japanese bytes decode wrong. The round trip through GlobalWrite breaks, and so does any parsing of the plan that depends on the text. My fix is to read both files explicitly with Encoding.GetEncoding("shift-jis"), the same encoding the writer uses.

One idea would be to switch both sides to UTF-8. I'm not taking it, because existing gloval.par and .cut files are already Shift-JIS and would stop loading. On runtimes where "shift-jis" needs a code-pages provider registered, the call may throw, so that needs a look. A test should write a Data file containing Japanese text in Shift-JIS and check that FileRead returns true and yields the same text on a machine with a non-Japanese code page.